On a breeder clock, the feed schedule ordering and editability can stay wrong after a resubscribe: if a full batch of callbacks completes while the subscribe calls are still awaited, those results are thrown away, and the screen waits for another batch. The on/off time ranges are also sometimes never released, either on a mode change or when the page unsubscribes. The clock should keep valid callback results and always release every range it subscribed.

Today the subscribe path awaits base.Subscribe and the breeder element subscription, builds the event data items, and only then resets _dayOrderingReceived and _feedScheduleEditable to false. Callbacks can arrive during those awaits. If a whole batch comes in and sets both flags, the reset afterwards wipes them, and the clock waits for a batch that may be a long time coming. Doing the reset before the first await fixes this: the flags still need a fresh batch, but one that finishes mid-subscribe now counts.

The ranges fail in two places. The range subscribe method returns early when _rangesSubscribed is true, but as far as I can tell it does not set the flag until after its own awaits, if it sets it at all. So UnsubscribeRanges, which probably checks the flag, can skip ranges that are already live. I set the flag right after the early-return check and before the ClockIndex writes and the subscribe calls. Then a mode change or page unsubscribe always releases them. The other fault is in Unsubscribe: base.Unsubscribe clears _rangesSubscribed, and UnsubscribeRanges runs after it and releases nothing. I swap the order so the ranges go first. I need to check that the base class really clears that flag and that UnsubscribeRanges clears it too. If a range subscribe throws partway through, the flag is already set; I should confirm that UnsubscribeRanges can cope with ranges that were never fully subscribed.

Tests should cover three things. First, a callback batch that fires during subscribe leaves both flags true. Second, Unsubscribe unsubscribes both the on and the off time ranges. Third, a mode change after subscribing ranges releases them.